In the appointments list screen, the user's list settings are not written back to the saved list document. The startup checkboxes, appointment family, agenda user, past and future horizons, the provisional and cancelled options, the advanced filter, the column layout and the sharing list are lost or left stale when the list is saved. Saving should store all of these in the document, in the current document format, so that reopening the list, or opening it as a user it is shared with, gives back exactly what was configured.

This view model already fills its model from the parameter document in Model_Heritage_Charger. It does not override the opposite step, which is the one the base class probably calls when the list is saved. As a result, nothing copies Model.Config back into _oListeParam, and nothing serialises it into row_DetailDoc. So the fix is to override Model_Heritage_Decharger, as the exact inverse of the loading step, rather than to patch the save path in the base class. The fields are specific to appointments, so the mapping belongs here.

The order matters. First I raise Demande_Liste_Colonnes so the view can push its current grid columns. Then SubVM_Config.Model_Decharger commits the config panel. Then the document version is set to 4 in the header, and the Initialisation and Selection fields are copied. Next I record _Colonnes_sont_Modifiees from Liste_Recuperer_Champs against dt_ChampRef, call Model_Decharger_elements_commun for the shared parts, serialise with claXmlStream, and set the row version to 4. Last, Update_Datatable_Detail_Partage refreshes the sharing rows from list_users_partage.

There is one edge case: id_user_agenda is stored as a short, so the value needs a cast. That is fine as long as user ids stay in that range, but it is worth checking. The field names must match what the loading step reads; for example, chk_mes maps to chk_init_filtre1 and chk_mes_societes to chk_init_filtre2. A test should check a round trip: set every config value, save, then reload. Every field should come back unchanged, the stored version should be 4, and the column-change flag and the sharing users should be right.